On Mono, the limit counter's period grid does not reliably show the over-limit periods after pressing GO. The data behind the form holds them, but the grid the user looks at can come up missing rows. The grid should list every period with its start, end and share of the span, on Mono as on Windows. The tests have the same blind spot: they read the bound data table rather than the grid. A grid that shows nothing still passes. The tests should check what the user actually sees.

Today the helper Periods in the tests finds the single DataGridView in GroupBox2, casts its DataSource to a DataTable and hands that back. The assertions then read cells of that table. Column 0 goes through CDate, column 1 is compared with a date string, and column 2 with a percentage text like "22.22222%". On the form side, the grid is bound to dtFLdata, and rows are added to that table as periods are found. On Mono the grid misses rows added to a table it is already bound to. So the table is right and the screen is wrong, and a test that inspects the table cannot tell the difference.

The fix on the form is to hand the grid a fresh copy of dtFLdata once the counting in the GO handler is done. The grid then binds to a table that is already complete and never has to notice incremental additions. I considered forcing a refresh or resetting bindings on the existing binding instead. But a newly bound, already-filled table is the plainest way around the missing notifications, and it does not depend on which refresh calls Mono honours. Rebinding probably regenerates the columns, so the widths of the first two columns are set to 160 again right after the assignment.

Because DataSource is now a copy, a test that reads it would still pass even if the grid showed nothing. So Periods should walk grid.Rows instead. It should skip the new-row placeholder and turn each cell's value into a string with Convert.ToString. It returns an array of string arrays: start, end and share for each displayed row. Comparing through strings also removes the mix of CDate on one column and raw strings on the others. The dates are compared against Midnight.AddHours(n).ToString(), which is what the grid's cell value gives under Convert.ToString. The "later" end-time case stays a check for no displayed rows, now written as Assert.Empty. Whether the copy step is reached on that error path still needs a look. Either way the grid should show nothing there, and that is what matters.

The humidity case should pin down both periods in full. The first runs from hour 1 to hour 3 and the second from hour 5 to hour 7, each at "22.22222%". Before, only the start of the second row was checked, so a wrong end or share in that row would slip through. The total, exceed and percent labels stay as they are. The start-time case keeps checking the row count and the first column of each row, now as the displayed text.

Edge cases I want covered are the trailing placeholder row, which must not count toward the length, and null cell values, which Convert.ToString turns into an empty string rather than throwing. These tests then fail on Mono if the grid goes blank again, which is the real regression to guard against.